The worker's STL export fails to launch the merging tool whenever the tool's path comes from the BlenderExe environment variable. The path is wrapped in literal quote characters before it is used as the program to start, so starting the process fails and the export never finishes. No STL reaches the store and the user never gets the export email. We want a worker running the STLFile product to run the configured tool as given, store the merged STL for the design, and notify the requester. We also want a test that covers this path end to end.

In EventManager the export step builds a Process with UseShellExecute set to false and sets StartInfo.FileName to the BlenderExe value with a quote character on each side. With shell execution off, nothing strips those quotes, so they probably become part of the file name the runtime looks for. The launch then fails, or at least cannot be relied on, and the export item never reaches "done". The quoting looks like an attempt to handle paths with spaces, but FileName is not a command line, and a path with spaces works there unquoted. The fix is to pass the variable through as it is. Quoting still belongs in Arguments where it is needed, and that string stays as it is.

To pin this down I want a test that drives the real worker through an export. I don't want to require Blender, so the test writes a small shell script under game.DataPath, marks it executable for the user, and points BlenderExe at it and BlenderScripts at the same directory. The script changes into its fifth argument and concatenates the add_*.stl parts into the file named by its sixth. That argument layout is my reading of how the worker calls the tool, and it still needs a check against the non-meshTester branch of Arguments. Both variables are cleared in a finally block so they don't leak into other tests. Writing the tool means creating game.DataPath as a directory. The worker's PersistentDataPath currently sits beside it as DataPath plus "-worker", and I'm moving it to a "worker" subdirectory so everything the test writes stays under one root.

The test asserts three things. The export item reaches "done" within 20 seconds, and the failure message shows its actual state. The stored file at Store.StlPath for the design is exactly 84 + 12 * 50 bytes, which is a binary STL for one cube of 12 triangles. And the outbox holds an stl_export message addressed to the requester's email.